In the XY plot, building the zoom pointer grids leaves stale entries from earlier passes in the current zoom pointers. The zoom-out path also groups cells 2x2, while zoom-in groups them 3x3. As a result, zooming in and out can pick up the wrong points. Both directions should use one consistent grouping and start from clean pointer state.

In this loop over i from xMin to xMax, each plotted point's pointer goes into currentPointersForZoom at [xC][yC] and into previousFirstQuadrantPointers at [xC / 2][yC / 2]. The comment there admits that this 2x2 grouping differs from the 3x3 grouping used when zooming in. A coarse cell therefore maps to a different block of fine cells depending on direction, so the pointers from one level don't line up with the next. Also, currentPoints is taken straight from currentPointersForZoom with no reset. Cells that no point fills in this pass keep pointers from an earlier pass.

I'll call resetCurrentZoomPointers() before grabbing currentPoints, and change the division to 3 so the grouping matches zoom-in. I still need to check that previousFirstQuadrantPointers is sized for xC / 3, and that whatever reads it expects 3x3 blocks. A test should zoom in and then out and confirm the same data points come back, with no stale pointers in empty cells.